After a race, tapping the rosette on the end screen should open the progress menu in the menu scene. Pressing back from there should step through the end screen, then the map, then operator selection, with no errors. Today this path misbehaves, so the race test should cover the whole walk.

Each end-screen exit (OnRosetteClicked, OnMenuButtonClicked, OnMenuSelected, OnNextButtonClicked) first tries the vehicle unlock. The guard is LevelStatus.Instance != null, which is probably the wrong test once the end screen is shown again in the menu scene. The branch also reads TryToUnlockVehicle returning true as "finished immediately". The unlock dialog with its LaterButton suggests true actually means a vehicle was unlocked and a dialog is up. I will gate on Application.loadedLevelName != "menu" instead and invert that check. Initialise also reads LevelStatus carrots, so it needs the same scene check when the end screen comes back via back in the menu scene.

BMR2_MapMenu sends back to OperatorSelectionMenu only for a fixed set of last menus. The last active menu may name one whose object is not in the menu scene. I will also fall back when FindMenuGameObject returns null for it. The test should dismiss the unlock dialog and click the rosette. It should then assert ProgressMenu is present, press Escape three times expecting EndScreenMenu, MapMenu, then OperatorSelectionMenu, and expect no errors.